The prayer tower tests only follow the unpaid paths. An offering that costs money ends on the top-up screen. Lamp purchases end on the payment web page. The tests never check what the user sees once payment goes through.

We need coverage of the paid outcomes:
- A paid screen offering should appear on the altar on the next visit.
- A fruit offered today should add a day and a new line to the worship history.
- Paying to light a lamp should show a success toast and extend its expiry by a year.
- Buying incense in the shop should raise its count.

Without this, regressions after payment go unnoticed.

Right now every prayer tower scenario ends at the edge of payment. The screen tribute test stops after asserting the `UpTribute` POST with `IsExChange=True` and that the app lands on `YuanBaoChongZhi`. The lamp test's purchase stops at the `WebviewPage` titled 支付. The shop test stops after reading `德香(0)`. The fake server hands back fixed canned replies, so a later `GetPleaseGods` read cannot reflect anything the user just did. The lamp test even registers a canned `TributeLamp` reply so the old flow can proceed. None of this tells me whether state really changes after a successful purchase.

To pin that down, the test server needs to treat a given endpoint as already paid. Then the flow completes instead of diverting to top-up or the web view, and the next read shows the result. I'll call `app.Server.MarkPaid` with the endpoint name before repeating the action. I considered adding more canned replies for the "after" state. That would only restate the expected answer and not exercise the read-back.

The `GetPleaseGods` replies in several tests now get `key: "UId=1"`. That probably lets the fake server hold that reply as stored state for the user, which later writes can update, instead of a one-shot answer. This applies to:
- the wish test
- the worship history test
- the lamp test
- the expired-lamp test

For the same reason I'm dropping the canned `TributeLamp` reply in the lamp test. The server likely has to answer it itself now, and that still needs a look when I wire the server up. The test still asserts that the `TributeLamp` POST with `LeftOrRight=1&TributeCode=9001&PleaseGodId=7` goes out.

Here is what each scenario should pin down.

For the screen offering: mark `qft/UpTribute` paid and return from the top-up page. Then pick the same screen item and confirm it. Leave the main page, reopen the prayer tower from the home tab, and assert the god-1 sprite now contains 7001. The altar must be read again, not cached.

For worship history: seed a record with `AllDay` 1, `Sincerity` 30 and a flower tribute already stored. Offer fruit through god 9 and confirm it. History should then show sincerity 30 and an accumulated day count of 2. It should also have two item rows: the older "恭请了：牡丹，山核桃" and a new "恭请了：山核桃". Rows are addressed by index because the title path is no longer unique.

For the lamp: after marking `qft/BuyLamp` paid, choose the `type3` oil, tap to light and confirm the pay dialog. Assert the toast "点灯成功". Also assert that lamp 9001 in `BlessTowerHelper.blessTowerLampBuys` has an expiry date equal to the old end plus 365 days. That checks the purchase extends from the current expiry rather than from today. The seed expiry is deliberately 30 days out, so the two interpretations differ.

For the shop: tap incense 3002, confirm through `ShangGong`, and assert the label moves from `德香(0)` to `德香(3)`. That shows the count is refreshed from the new state.

The edge cases I care about:
- A later `GetPleaseGods` read has to merge new tributes into the existing `TributeList` rather than replace it. That is why the history test seeds a prior flower tribute. The seed comment suggests the stored date is 2026-12-12 and the fruit offered today adds a day to it.
- An already-lit lamp must extend from its stored expiry.
- The expired-lamp test keeps its seed, now keyed, so the old expired-lamp behaviour stays covered alongside the new state handling.